The managed control point library has no way to tell apps when a renderer's current item changes, when a renderer goes offline, when the queue's item count changes, or when an item is added to the queue. It also cannot report albums as a media item type. Apps need these to keep their UI in sync.

The renderer event enum in PVControlPointManagedLibrary covers playback progress, queue progress and volume changes, then falls back to UNKNOWN. The item type enum stops at VIDEO, CONTAINER, PLAYLIST and UNKNOWN. So anything the native layer reports beyond these has nowhere to go on the managed side. I am adding CURRENT_ITEM_CHANGED, RENDERER_OFFLINE, QUEUE_ITEM_COUNT_CHANGED and ITEM_ADDED_TO_QUEUE to the event enum, and ALBUM to the item type enum.

These are int-backed enums, probably cast straight from native values. Appending after UNKNOWN keeps every existing numeric value unchanged, so nothing already serialized or compared by number shifts. Inserting the new members in a more logical spot would renumber UNKNOWN and break that mapping. The native enums still need a look to confirm they use the same order, and the marshalling and dispatch code has to raise the new cases. A test should check that native values for each new event and for ALBUM map to the right managed member, and that UNKNOWN keeps its old value.